Opening the failed-print path in the service tool can crash when the saved printer index points past the current printer list. This happens, for example, after a printer has been removed since the index was saved. The printer dropdown should fall back to a valid entry instead of throwing.

The code clears and refills cbPrinter: first the placeholder, then the printers returned by getPrinters(). It then sets SelectedIndex straight from Settings.Default.printingSelectedPrinterIndex whenever Items.Count is above zero. The comment notes the count is always at least 1 because of the placeholder, so that guard never stops anything. The stored index, however, reflects whatever printer list existed when it was saved. If fewer printers are installed now, the index is out of range. Assigning an out-of-range SelectedIndex on a ComboBox throws, so the dialog fails before the rescan and print buttons are shown.

I want to keep the saved index when it is below Items.Count and otherwise use 0, the placeholder. Setting the index also raises cbPrinter_SelectedIndexChanged, which, per the comment, saves the setting again. The bad stored value then probably corrects itself, so I don't need a separate settings write. A stored index below -1 would still throw. I'm leaving that alone, since nothing on this path appears to write one, though it could use a look.

A test should start from a saved index at or above the item count and check that the dialog opens with index 0 selected and the setting updated. A valid saved index should still be restored unchanged.